The method that lists products still pending sync for a given store (`idlocal`) holds nine nearly identical LINQ queries, one per store: 0 through 7, and 9. Each query repeats the same join of `tbproducto` with `tbproductosync` and the same mapping to `BEProducto`. The only thing that changes between them is which `localN` column is checked for 0. The duplication makes the method long and easy to get wrong when the mapping or the join changes. It should be reduced so the shared parts are written once. Behaviour for every store number, including unknown ones, must stay exactly as it is now.

Today the method opens a `Db9bdbe0FexmastDB` context on "cnx_dorsaren" and switches on `idlocal`. Each case from 0 to 7, plus 9, builds its own query. Each query joins `db.tbproducto` to `db.tbproductosync` on `idproducto`, filters on `detalle.localN.Equals(0)` for the matching N, and projects into a new `BEProducto` with `idproducto`, `cnombreproducto`, `lestado` and `idcategoria`. Each case then materializes the result with `ToList()`. Any other value hits `default` and returns null. There is no case 8, so 8 also falls to the default.

The problem is pure repetition. About a hundred lines say the same thing nine times. If someone adds a field to `BEProducto`, they have to edit nine projections, and missing one would give a quietly inconsistent result for one store. Only the column name in the filter actually differs between the cases.

I plan to build the join once, before the switch, as an untranslated `IQueryable` of an anonymous pair `{ item, detalle }`. Each case then narrows it with `Where(x => x.detalle.localN.Equals(0))` and breaks. After the switch, a single `Select` into `BEProducto` followed by `ToList()` produces the result. The provider composes the query, so each case still sends one join-plus-filter statement to the database. The generated SQL should keep the same shape as before.

I considered two other approaches. One is a small lookup from index to a column-selector expression, which would remove the switch entirely. The other is to build the filter with expression trees from a property name. Both reduce lines further. But they make the mapping between store number and column less obvious, and they add reflection or expression plumbing that the LINQ provider may not translate as cleanly. Keeping the switch preserves the explicit per-store column choice and its gaps, and that is the part a reader cares about. The hoisted query is enough to fix the duplication.

Edge cases need care. The `default` branch must still return null directly from inside the switch, before the projection runs. Otherwise an unknown `idlocal` such as 8 or a negative value would return the unfiltered join of every product, which would be a real behaviour change. Materialization must still happen inside the `using` block, because the context is disposed afterwards; the final `ToList()` keeps that. Reassigning `pendientes` with `Where` keeps the anonymous `IQueryable` type, so the compiler accepts it. The existing `catch (Exception ex)` below stays as it is. No other file needs changes, because the method's signature and return type are unchanged.

For tests, I would check that each supported `idlocal` returns only products whose matching `localN` column is 0, with all four `BEProducto` fields filled from `tbproducto`. I would also check that 8 and some out-of-range value still return null rather than a list. If a test database is available, one case where different stores have different pending flags for the same product would catch a wrong column in any branch.